When you leave the photo studio with Back, its photo capture button stays on screen. The button is attached to the root, so closing the studio leaves it behind. Leaving the studio should remove everything it put on screen, the capture button included, and a test should check this.

The studio's Remove() already takes away bottomMenu by hand, because that menu is attached to the root and not to the studio element. The capture button, capturePhotoButton, is also attached to the root, but Remove() never touches it. So base.Remove() tears down the studio's own subtree and the button stays on screen. The fix is to remove it in Remove() the same way as the menu. I could move the button under the studio element instead, but it is probably at the root for layering or placement, so copying the existing pattern is the smaller change. I also update the doc comment to mention both.

In the test, I press Back until "StudioSelector" is on screen, capped at 6 presses, since that is the point just after the studio closes. There I assert that "PhotoCaptureButton" is gone. Then the existing loop carries on back to OwnerGarage.